In the rounded-rectangle path, the bottom corners come out swapped. The radius given for BottomLeft rounds the bottom-right corner, and BottomRight rounds the bottom-left. With different radii, or one corner square, the wrong corner changes. Each bottom corner should follow its own setting.

The method builds the figure clockwise: top-left, then top-right (arc from 270), then the two bottom corners. The bottom-left block puts BLa at bounds.Right - BL, bounds.Bottom - BL, checks BottomLeft and draws from 0°. That is the bottom-right corner. The bottom-right block puts BRa at bounds.Right - BR and bounds.Bottom - BR, moves X to bounds.Left, checks BottomRight and draws from 90°. That is the bottom-left corner. The point order is right, but the radii and zero-checks are crossed.

I'll swap the two blocks rather than keep the order and trade the names inside them. BRa keeps its Right/Bottom position with the 0° arc, guarded by BottomRight. BLa takes the Left X and the 90° arc, guarded by BottomLeft. The clockwise order before CloseFigure stays the same. The first write to BLa.X is dead, since it is overwritten with bounds.Left.

For a zero radius, the single point still lands on the true corner. It is (Right, Bottom) for BR and (Left, Bottom) for BL. The arc rectangles' sizes are probably set from BL and BR elsewhere in the method, which I should confirm.

A test should use unequal bottom radii, for example BottomLeft 0 and BottomRight nonzero. It should check that the path passes through the exact bottom-left corner and is rounded at the bottom-right.